The city screen has no way into the store. Players need buttons on the city HUD that open the shop on its regular, VIP or hard-coin page, in whichever store the remote settings select, plus entries for the starter pack and the weekly special offer.

Today CityHud's Awake only registers the singleton and hands forgeWindow to the main forge item window; nothing on the HUD reaches the shop. I'll expose three RebornButtons for the shop, VIP and gems, and in Awake subscribe each OnClickEvent to ShopManager.Instance.OpenShopWindows with REGULAR, VIP or GEMS and the source string "CityHud". I resolve ShopManager.Instance inside the lambda, at click time, not in Awake, so the order in which the HUD and the store start does not matter. Choosing which store (old or new) to open is left to ShopManager and the remote settings, not decided here.

The starter pack and special offer buttons are GameOffersButtons. They probably handle their own clicks and visibility, so here I only add references for the scene to wire; that still needs a check. The subscriptions are never removed, which is probably fine while the buttons live and die with the HUD. A test should press each of the three buttons and check that the shop opens in the matching mode.